The UserInfo class leaves local variables assigned but never read where child views are spawned with NGUITools.AddChild: the rename tip view, the feedback view and the squad rank view. These produce compiler warnings that bury real ones. Silence them without changing behavior.

In rename() and in the DRAGPANEL_FUNCTION_FEEDBACK and DRAGPANEL_FUNCTION_SQUADRANK cases, UserInfo calls NGUITools.AddChild under motherAnchor.gameObject and stores the result in a local (obj, or _squadRankView). Nothing in those blocks reads the local afterwards. The compiler warns about each one. Other classes in the project are getting the same cleanup of single-use temporaries, so this fits that effort. The simplest fix is to call AddChild and discard the return value. I could rename the locals or suppress the warning, but either would keep dead code around.

The squad rank case needs one closer look. It also calls GetComponent<SquadRankView>() on the new child and keeps that result. Dropping the call is safe only if GetComponent has no side effects, and it should just be a lookup. The child is still created and parented the same way, so a check should confirm that each view still appears under motherAnchor when triggered.